Several tests repeat the same setup by hand. Each one makes a folder with subfolders, starts tracking, creates files, waits until each file shows up in the list, then pauses tracking. The copies differ slightly from test to test. I want one shared way to reach the "files tracked, tracking paused" state, so tests stay short and consistent.

ProgramFixture already has NewFolder, StartTracking, MakeFile and Recorded. ActionsSaveCopyAndClearTheList and TransferUploadsTheTrackedFilesIntoANewOrAChosenVersion each put these together on their own. The first waits for each file to be recorded before it creates the next. The second creates both files first and then checks them together with a non-short-circuit And. I'll add a fixture function that takes relative names. It creates every subfolder before tracking starts, so folder creation never shows up as a tracked event. Then it creates each file and asserts Recorded before moving to the next, which keeps the order deterministic. Finally it clicks PauseTrackingToolStripMenuItem on the UI thread and returns the full paths.

Taking a separate contents argument would clutter the call. Instead each file holds its own file name, via Path.GetFileName. Because the contents change, the copy and transfer assertions must expect "a.txt", "b.h" and so on rather than "a" and "b". Tests should confirm that the copied or uploaded files land under their subfolders with exactly that content.